Deleting a project supplier payment currently does not take supplier invoice requests into account. If a payment is already on a supplier invoice request that is still in approval (pending), the delete endpoint should refuse, the same way it refuses a payment tied to an invoice. Instead, the payment can apparently be deleted, which leaves the request pointing at a payment that no longer exists. The delete should fail with the usual problem response whose detail reads "El pago está vinvulado a una factura o solicitud de factura, no puede ser eliminado".

The ProjectSupplierPaymentDelete endpoint already refuses some deletes, and its message mentions both "factura" and "solicitud de factura". Its guard probably checks only issued invoices, or only some request statuses. A SupplierInvoice in SupplierInvoiceStatusEnum.Pending carries SupplierInvoiceDetail rows whose SupplierPaymentId points at the payment, and those rows probably do not block the delete today. I need to look at the delete handler and find which link it queries. The fix belongs there. It should treat any SupplierInvoiceDetail that references the payment through a request still in approval as blocking. That is better than changing how the request is created, because the delete is where the broken reference happens. I also need to check whether rejected or cancelled requests should still free the payment, so that widening the check does not lock payments that are really free.

For the test, I build the scenario from scratch. I seed a project supplier, create a supplier document for 1000, and read back the single payment that document generates. I then write a SupplierInvoice request directly through the DbContext. It gets status Pending, the required owned SupplierLegalAddress, and one detail tying projectId and the payment id to the first Expense in the database. Going through the DbContext avoids the whole request-creation flow, which is not what this test is about. I call the delete through the API as Admin and expect a problem response, not a success.

The assertion compares the problem Detail to the exact existing message, typo "vinvulado" included. That ties the new refusal to the same text the endpoint already returns for invoice links, so callers see one consistent message. The file also needs a using for the SupplierInvoice namespace. The existing test just above it, where deleting an unlinked payment succeeds, still covers the path where nothing blocks the delete.